Item cards on the defence page do not reliably carry a CanvasGroup, so the page's card fade animations have nothing to work on. Picking a card also does not tell the page which command the card stands for. Both need fixing so card animations and the page's follow-up on a selected card behave correctly.

ScrollItemCard's Awake is empty, yet its doc comment says the card carries a CanvasGroup that the page's card animations fade. Any card prefab or runtime-built card without that component breaks the fade. I'll make Awake add a CanvasGroup only when GetComponent finds none. That way an existing, configured group is kept, and duplicates are never stacked. The alternative of requiring every prefab to include one is fragile, especially for cards built in test scenes.

In the click handling, the branch that reaches page.SetSelectItem (for eSpAstrologerMon, eRelicDestroyItem and the rest) never records eCmd on the page. The later confirm step probably can't tell which action to run. I'll set page.eCardSelectCmd = eCmd after the early-return branch that clears the selection, so a cleared selection doesn't store the command. That field presumably needs to exist on pageDefence; I still need to check how the page reads it.

Tests should assert that a card has exactly one CanvasGroup after Awake. They should also check that the page's command field matches the card's command after a selecting click.